The x2 damage pickup does nothing: after the player picks up and fires the alternate weapon, bullet hits still deal the same damage as before. Hits should scale by the caster's damage multiplier, so the bonus actually doubles the player's damage while towers keep hitting as they do today.

Right now this interactor reads the owner caster's DAMAGE, floors it at 1 (and treats an unreadable value as 1), then sets m_damage to DAMAGE times the bullet record's power over 10, with a floor of 1. It never reads DAMAGE_MULT, so whatever the pickup sets on the player can't change the result. The area-damage interactor has the same formula and the same gap, so both need the same fix. I'll read DAMAGE_MULT as a percentage, defaulting to 100 when the read throws. That covers a tower, which carries no such parameter. Then I multiply it in as mult / 100f before the floor of 1 is applied.

Scaling inside the formula is better than changing the stored DAMAGE. It keeps the effect a simple per-cent multiplier and leaves casters without the parameter unchanged. A test should pick up the bonus, fire the alt weapon, and check that a hit on an enemy takes exactly twice the plain damage: 20 plain against 60 HP.